Decoding an address entry from its raw bytes gives a wrong result. Every entry comes back enabled whatever its enable byte says. The name also starts with the leading enable, id and card bytes instead of the actual name field. Decoded entries should match the device data.

Right now the parser calls TransModel.dec_to_int on the enable byte and throws the result away. It then builds the Address with a hard-coded 1, so a disabled entry turns up as enabled. The name has a separate fault. Offset is tracked carefully through the enable, address, id and card fields, but the name is then decoded with asc_to_string(data, len), which reads from the start of the buffer. The 30 name bytes therefore begin with the enable byte and the numeric fields. I will keep the decoded enable value and pass it to the constructor in place of the constant.

asc_to_string only takes the data and a length, with no offset. Rather than change its signature, which other callers probably share, I will copy the 30 bytes starting at offset into a new array with Array.Copy and decode that. This needs System to be imported; I should check that the file has it. The input must hold at least offset plus 30 bytes. A short buffer now throws from Array.Copy, so I should check how callers size the data. Tests should decode a record whose enable byte is 0 and expect a disabled entry. They should also check that the name equals exactly the text at the name field, with no leading numeric bytes.